The PT configuration form, and several other places, refer to members of the shared PT enumerations under names that do not match what the structures declare. This affects phase count, PT type, vector-group number and winding side, and the same member shows up under different spellings in different files. The project should build again, and every reference should use the declared names so the values written to the PT header match the values the rest of the code tests for. Behaviour should stay as described in the existing comments: the vector group is cleared on phase change, the secondary is fixed for special types, and the OLTC/DETC side follows the radios.

In this form, the phase-change handler clears the whole vector group when `PTPhase` equals `PT_PHASES.PH_NONE`. It sets `Primary`, `Secondary` and `Tertiary` to their `_NONE_` members and both group numbers to `GROUP_NUMBER_._NONE`. The windings handler forces no primary group and an `_OPEN_` secondary when `PTType` is `TYP_OPEN_DELTA` or `TYP_OPEN_WYE`. The OLTC and DETC radio handlers write `PT_WINDING_SIDE.PRIMARY` or `SECONDARY`. Apart from the side names, which differ from the other callers' only in letter case (and VB ignores case), none of these spellings agree with the other callers. The tan-delta control uses `PT_THREE_PHASE`, `PTT_POWER` and `GRNR_0`. The main form uses `threephase`, `power` and `secondary`. The tap screen uses `Primary`, `Secondary` and `SINGLEPHASE`. The enumerations can only have one set of member names, so most of these references cannot resolve. The cause is probably that the enums were reworked while callers kept older or guessed names.

I am bringing every caller onto one consistent set of member names: `ONE_`/`THREE_` for phases, `TWOWINDING_` and the autotransformer members for type, `_0_` for group number, `HV_`/`LV_` for side, and `PHASE_A` for the CT phase. Each name still needs checking against the structures definitions. I am not adding aliases or renaming the enum members to fit one caller. That would either preserve the inconsistency or break the serialized values other code relies on. Fixing the call sites keeps one source of truth.

Two mappings in this file are more than a respelling, and I want to be deliberate about them. There is no "none" phase to test for, so the vector group is cleared on the single-phase value `ONE_`. That fits the tap screen, which hides `PnlVectorGroup` when the phase is `ONE_`. The "no group" number becomes `_0_`, which matches the default the tan-delta control uses. The special-type branch keys on `AUTOTRASFO2WIND_` and `AUTOTRASFO3WIND_` instead of the open delta/wye members. The code comments above both branches still speak of "no phase selected" and "open delta and open wye". They deserve a second look so they don't mislead the next reader, though I'll keep the behavioural intent they describe. The tertiary values in the special-type branch remain untouched, as before.

For the radios, the "anything other than HV checked maps to the low side" fallthrough stays. It is now expressed as `HV_` versus `LV_`. The side is still recorded before the `m_IsLoaded` guard, so values set during loading still reach `m_PT_Header`. This matters because the tap screen selects `PrimaryVoltage` versus the secondary voltage through `Select Case` on these exact members. A mismatch would silently skip both cases and leave the nominal voltage unchanged. Elsewhere, `FrmMain`'s new-record defaults, the tan-delta fallback configuration and the `LoadComboTaps` calls need the same renames. `Combos.LoadComboGroupSecondary` should be checked to see whether it branches on the old type names too.

A test should first confirm the project compiles. It should then check that choosing single phase resets all five vector-group fields, with numbers at `_0_`. It should check that choosing an autotransformer type sets primary `_NONE_`, secondary `_OPEN_`, number `_0_` and leaves the tertiary alone. Finally, toggling the OLTC/DETC radios should write `HV_`/`LV_`, and the tap screen should then pick the matching voltage for that side.